Splitting a flags enum value into its individual members gives wrong results. Every member is masked against the input, so a combined member shows up through its overlapping bits even when only part of it is set. The method should return only the members that are fully contained in the value.

Today the method converts each enum value to an int and ANDs it with the input. The result is the overlap, not the member. A combined member whose bits are partly set therefore produces a partial value, which Enum.Parse then turns into whatever matches, possibly an unnamed number or a different member. A member with no overlap yields 0, which only the includeDefault filter removes. So the output can hold entries that are not members of the input at all, and can repeat the same value. I want to keep each member unchanged and filter with the containment test (x & intValue) == x, so a member counts only when all its bits are set.

I could instead test for any overlap, but that is the same partial-match bug. With containment, a zero member always passes, so the WhereIf for includeDefault still decides whether it appears. Bits that belong to no member still disappear, and I update the comment to say so. Aliased members with equal values probably still both appear, since GetValues returns each. Tests should cover:
- a combined member with only some of its bits set, which must be excluded;
- a fully set combined member, which is included along with its parts;
- unmapped bits, which are dropped;
- includeDefault both true and false.

Callers that relied on the masked output still need a look.